Calls to the data dictionary's generic `SafeGet<T>` lookup are still wrapped in explicit casts to the same type they request, such as `(IEnumParameter)` and `(IBooleanParameter)`. The casts are noise and make readers wonder whether a conversion happens. Remove them across the measurement panels without changing behaviour.

The line that fetches the "Input Port" parameter calls `_dataDictionary.SafeGet<IEnumParameter>` and then casts the result to `IEnumParameter`. The generic argument already makes the call return that type, so the cast adds nothing. The same pattern appears in many other panels, both in assignments and in inline forms like `((IEnumParameter)...).Value`, and once with `IBooleanParameter`. I plan to drop the cast wherever the target type matches the generic argument. Where the cast was only there to reach `.Value`, I also remove the extra parentheses. I won't replace `SafeGet` or add a typed helper; this is purely a cleanup.

Since an identity cast does no conversion, nothing at runtime should change. A null return from `SafeGet` behaves the same with or without the cast. I still need to confirm that in every edited spot the cast type matches the generic argument exactly, because a real downcast or a different interface would be a genuine conversion. The build is the real test: each edited call site must still compile and bind to the same members. The existing panel tests should pass unchanged.